The G02 and G03 arc cases in the Gerber drawing switch are two near-identical copies that differ only in arc direction. A fix applied to one can be missed in the other. Merge them so both directions share one body, with no change in drawing.

Right now the G02 and G03 cases each build the start point from posX, posY, xMin and yMax, then call DrawArcs. After that each moves the pen to ac.p and, when bPolygon is set, adds the end point to lstPoints. The only difference is the boolean passed to DrawArcs: true for G02 (clockwise), false for G03. The pen-update and G36 vertex logic is already duplicated word for word, so the two cases can drift apart whenever one is edited.

I want G02 to fall through to G03 as a stacked label and derive the direction from ac.gcode == "G02". I prefer this to a shared helper method because the body is short and uses locals like buffg and cPadInfo by ref. ac.gcode is already passed to DrawArcs, so reading it here adds nothing new. A test should check that G02 still draws clockwise and G03 counter-clockwise, that the pen ends at the arc end, and that inside G36 both arcs add their end vertex.